When the window opens, the timestamp server profile list and its preselected entry are built separately from the way they are rebuilt elsewhere in the view model. The startup list and selection should follow the same rules as every later refresh, with the last-used profile still preselected.

Right now the constructor fills TsaProfiles straight from _tsaService.GetAllProfiles() and sets SelectedTsaProfile with LastOrDefault on a name match against _tsaService.LastUsedProfileName. This is a second copy of the load-and-select logic. Whatever the other path does, probably ordering, deduplication or a fallback when the name is missing, does not happen at startup. So the first view can differ from what the user sees after saving a profile.

I'll create TsaProfiles as an empty ObservableCollection and pass the last-used name to ReloadTsaProfiles, so one method owns both filling and selection. ReloadTsaProfiles needs a look. It must clear and refill the existing collection rather than replace it, because the constructor now depends on that. It also needs to handle a null or unknown name. It must not fire anything that relies on commands, since SignCommand and the others are created after this call. A test should check that the profile saved as last-used is preselected on startup. It should also check that the startup list and the list after a reload have the same contents and order.